A LayoutPanel can only be built when it already has a parent panel to supply the layout context; without one, the constructor throws. Users want to create it on its own, as in `new LayoutPanel()`, add it to a WidgetPanel afterwards, and still have its fields placed side by side in one new row.

Right now the LayoutPanel constructor calls the base constructor and then at once casts itself to WidgetBase and asks for GetContextTarget. A freshly constructed panel that has not been added anywhere probably has no context panel yet. The lookup then returns null, and the constructor throws a NullReferenceException with the StringTable message. So the natural pattern of making the row first and then doing panel.Add(row) followed by row.AddRange(...) can never work. The fix is to move the context lookup and row creation out of the constructor into an override of SetContext. I call base.SetContext(p) first so GetContextTarget can see the parent. The null check stays as a guard there.

I leave the constructor empty rather than trying to guess a parent early. I still need to check that SetContext is internal and virtual on the base class, and that adding a child actually calls it. The class comment needs updating to say when the row is made. A test should add an empty LayoutPanel to a bound WidgetPanel and then add fields to it. It should check that those fields share one container, that the container differs from the one used by the parent's own fields, and that the bindings still round-trip to the settings file.